When a task in the queue is renamed or its copies count changes, the code that mirrors the update into both the editor's task tree and the network control's task tree casts each node to `ObjectBase` just to read its `Tag` and get the `FileQueueNodeParams`. The same pattern appears where the copies editor is set up. These casts add noise and tie the queue code to a base type it should not need to know about. The parameters should be read straight from the node, and renaming, copies-count syncing and editor setup must behave exactly as they do now.

In the synchronisation branches, the code picks a node from `Main.main.editor.treeTaskQueue` and the matching node from `Main.main.netControl.ncPolygonTasks.treeNetTaskQueue`. For a top-level node it indexes by `oldIndex`; for a child it indexes under `parentIndex`. It then writes `TaskName` or `TaskCopiesCount` into the node's `FileQueueNodeParams` and refreshes the sub-item text, tag or numeric control. To get those params it casts the node to `ObjectBase` and reads `Tag` from there. The cast only exists to reach `Tag`. The node type, which is probably the same type used by the copies-editor setup code, should already expose that property itself.

The fix is to read `rm.Tag` and `rs.Tag` directly, and likewise `node.Tag` where the copies editor's `numEditor.Value` and `TaskCopiesCount` are initialised. I prefer this to keeping the cast or adding a helper that unwraps params from an `ObjectBase`. A helper would keep the dependency I want to get rid of, and direct member access states the intent plainly. Before relying on it, I need to check one thing. If the node type declares its own `Tag` that hides an inherited one instead of inheriting it, then `rm.Tag` and `((ObjectBase)rm).Tag` could read different storage. In that case the params would silently come back null or stale. I have to confirm that whoever assigns the `FileQueueNodeParams` writes through the same `Tag` I now read.

The failure modes shift slightly. Today a node that is not an `ObjectBase` throws an invalid-cast error. Afterwards that cannot happen, because the cast is gone. If `Tag` holds something other than `FileQueueNodeParams`, the `as` still yields null, and the following assignment still fails as before. The unhooking and re-hooking of `Main.Editor_ValueChanged` around setting the numeric value stays as it is. Any other `(ObjectBase)` casts on these nodes elsewhere in the project should be cleaned up at the same time so the pattern is consistent.

Tests should pin down the following. Renaming a task, both top-level and child, updates `TaskName` and the first sub-item's text and tag in both trees. Changing the copies count of a child updates `TaskCopiesCount` and the numeric control in both trees without firing `Editor_ValueChanged`. Creating the copies editor stores the initial value in the node's params.